The stream densitometer event grid, like the other fault-detection and condensate event grids, reports a total of only the rows in the current page. Virtualized scrolling then stops after the first window. The grid should report every event the query matches so users can scroll through all of them.

Right now the grid sends the query with `Skip = args.Skip` and `Top = args.Top` and sets `this.count` from `apiResult.Data.Count`. That is only the size of the returned window, with null entries included. The grid uses `count` as the total item count for virtualization. So it believes there are no more rows than one page and never asks for the next one. The fix is to have the query return the full match count by setting `IncludeCount = true`. I then read `TotalCount` from the result, cast to `CountedCollection<StreamDensitometerEvent>`, and narrow it to int. `GetValueOrDefault()` means a missing total gives 0, not an exception.

The cast assumes the handler really returns a `CountedCollection`. If it returns some other collection type, it throws, so I need to check the handler path. The gas composition, gas chromatography anomaly and condensate metering grids have the same bug and get the same cast, though the condensate metering request does not set `IncludeCount = true`. For each one I need to confirm that the request asks for the count. A test should pin down that, with `Top` smaller than the matching total, `count` equals the total and not the page size.